In the group-search routine, the variable that holds the size of a group's body is named as though it were an end index. A comment is needed to warn readers that it is really a length. Rename it so the name matches what it holds and nobody misuses it as a position. Behaviour should stay exactly the same.

The routine finds the first case-insensitive match of searched_group in text and sets groupStart just past that match. It then works out how far the body runs, either up to the next "TPF0" marker after groupStart or to the end of the text. That value is computed as a difference from groupStart, so it is a count of characters. It feeds straight into Substring as the second argument, which is a length. The variable is called groupFinish, though, and a comment has to explain that it is not an index. A later edit could easily treat it as an end offset and pass it somewhere expecting a position.

I'll rename it to groupLength and drop the comment, since the new name says what the comment said. I'm keeping the comment about the body running to the next marker or the end of the text. The arithmetic, the two IndexOf calls and the Substring call stay as they are, so the output doesn't change. The variable is local, so nothing else needs updating. Existing tests, if any, should still pass unchanged. They should cover a group followed by another "TPF0" group and a group that is the last one in the text.